Resolving the unpacked style symbol path in GetSymbolFile and PaintCommon should not require the running Novapoint application instance. The temp folder is a configuration value, and reaching it through the singleton couples symbol lookup and preview painting to application start-up. The resulting path must not change.

Both GetSymbolFile and PaintCommon get the configuration from Novapoint.Novapoint.Instance.NovapointConfiguration and read TempFolder from it. They then build the same path: TempFolder, then Styles, then ApplicationBase.ApplicationVersion, then the symbol name. Going through Instance means painting a preview or asking for a symbol file depends on the singleton and its configuration being set up. That is probably a problem in contexts where the application object is not ready. The temp folder looks like process-wide state, so I want to read it as NovapointConfiguration.TempFolder directly instead of through an instance.

That needs TempFolder to be static on the configuration type, or at least reachable that way. Every other place that reads it through Novapoint.Instance still needs a look so they are updated the same way. Each method keeps its own path string, so the path format stays the same. A test should check that GetSymbolFile returns the exact same path as before for a given symbol name and version. It should also check that the call works without the application instance being created.